The class implementing the INDEX-style lookup (pick a cell, row or column from a range or array, with an optional area number) no longer builds. The shared formula-function base class, the cell-reference type, the conversion helpers and the parameter stack it relies on have been given new names, and this file still uses the old ones. I want it updated to the new names so the project compiles again. Every result must stay exactly as it is today: values, references, whole-row or whole-column picks, #REF!, #N/A and array broadcasting.

Sentiment140 derives from BinderTarget and overrides two entry points, PrimitiveType for values and ProcessRPC for references. Both forward to TryCreateJoin. That method pops parameters in reverse order: first the optional area number, then the column, then the row, and finally the range through ConvCast.GetErrorNumber. It broadcasts the row and column arrays against each other and calls SendPhone for each cell that both arrays cover, filling the rest with #N/A. SendPhone checks the area number against ranges.AdjustLocation, maps area 1 to the last entry, and requires both corners to be on the same workbook and sheet. It then returns either one cell through CStyleComment, a reference built from SystemHeaders, or a whole row or column through query.StartNode.

The problem is only naming. The base class, the SystemHeaders type and its members, the ConvCast helpers, the TimerData pop method and the argument-count property have all been renamed in the shared code. This file still refers to the old names, so it won't compile. The new base is SpecialMessage, and the constructor takes TracedNode and AuthorityFake. The two overrides become AddSubscriber and ReadResolution. ModelChildren becomes Unmanaged, AllTriggers becomes OffsetPolygons, and the ConvCast calls move to IsTypeFunction (ApplyInputType, GetErrorNumber, SetFullName). The reference type becomes ConversionType with Defaulto, FireMethod, GetterRole and Scrollable. CStyleComment becomes Adjust and StartNode becomes OnFailed. While I'm here I'll rename the private SendPhone to BlockAndBail; nothing outside this class calls it.

I could keep the old names alive with using-aliases at the top, the same way TFormulaValue is aliased to object. That would leave two vocabularies for the same types and hide which names are current, so I'll do a straight rename. The control flow stays untouched: the reverse pop order, the placeholder cell used when the column is omitted, the broadcast loop, and the in-place rewrite of both corners, which are the same objects held in ranges.

Two substitutions are not purely mechanical, and I need to check them against their definitions. First, the area count moves from ranges.AdjustLocation to ranges.Length. PartialFilter has to expose Length as the same count, or the area 1 to last-entry mapping will break. Second, the reference entry point passes a fixed query argument, OutlineData.Bipart today and ContinueType.NextPos after the change. The query is only read when returnRef is false, so on this path whole-row and whole-column references are returned without reaching it.

Sibling function classes need the same treatment: TopologyClient, SCM_ACCESS, ReplaySettings and probably others. I shouldn't assume they all end up with the same override names, though. SCM_ACCESS still overrides PrimitiveType and reads SendAsync, while ReplaySettings moves to AddSubscriber. So I need to look at which members SpecialMessage and ConversionType really declare before deciding on each override, rather than renaming blindly.

Tests should pin down the current behaviour across the rename:
- A single cell from a 2D range.
- A zero row or zero column returning the whole column or row, both as values and as a reference.
- A two-argument call on a single-row range, where the row number acts as the column.
- An area number below 1 or above the area count giving #REF!.
- A multi-area reference whose chosen area spans two sheets giving #REF!.
- Area 1 selecting the first area written in the formula.
- Array row and column arguments of mismatched shape, with #N/A in the cells that fall out of range.
- Error values passed as arguments propagating unchanged.